Making a thumbnail from a file path can leave the source file locked. If the file is not a valid image, the read stream is never closed, so the file cannot be moved, overwritten or deleted. The same load code is copied into several thumbnail overloads. Every overload should release the file whether or not loading succeeds.

Right now this overload opens a read-only FileStream on FileName and builds a temporary Bitmap from it. It copies that Bitmap into m_inputImage so the result does not depend on the stream, then calls fs.Close(). The stream is not in a using block. If new Bitmap(fs) throws, for example on a corrupt or non-image file, control jumps out of the try before Close runs. The handle then stays open until finalization, which keeps the file locked. Two overloads in another file have the same block, so fixing only one copy would leave the others leaking.

I'll route all three through one helper, GetImageFromFile. It must close the stream on every path and still return a Bitmap that is independent of the stream. The aspect-ratio math that uses m_inputImage after loading should not change. Tests should check three things: a file can be deleted right after a successful thumbnail, a file can be deleted after a failed load on invalid data, and thumbnail dimensions match what they were before.